The in-game developer console in PlayerController keeps its state in two fields named `cons` and `cons2`. One holds what the player is typing and the other holds the accumulated log, but the names don't say which is which. Anyone reading or extending the console command handling in OnGUI has to work this out from context every time. Please give these fields names that describe their roles. The console's visible behavior must not change: same commands, same messages, and the input still clears when Enter is pressed.

The console state lives in two private string fields. `cons` starts empty and is bound to the GUI.TextField at the bottom of the screen, so it is the line the player is typing. `cons2` starts as "Console\n" and is drawn in the GUI.TextArea above it. Every command appends a status line to it through RuntimeServices.op_Addition, so it is the scrollback log. The names differ only by a trailing digit, which is the whole problem. In the Enter handler, comparisons against `cons` sit right next to assignments to `cons2`, and a slip between them would compile without complaint.

The fix is a pure rename: `consoleInput` for the typed line and `consoleText` for the displayed log. I considered other options. I could bundle both into a small console class, or replace the chain of if-comparisons with a command table. Both would be reasonable later, but they change structure and risk changing behavior. The maintainer asked only for clarity with identical behavior. Renaming within one file is the smallest change that removes the confusion. There is already a `console` bool that toggles visibility. The new names keep that shared prefix so the three fields read as a group.

Every use has to move together. That covers the two field declarations with their initializers unchanged, the TextArea and TextField calls in OnGUI, and each `if (cons == ...)` comparison. The commands are "god", "give ump-45", "give shotgun", "give type-95", "give medic", "give money" and "give all". It also covers every op_Addition append inside those branches and the final reset to string.Empty after the checks. The existing comment that commands are case-sensitive and that Enter always clears the input stays accurate, and so does the weapon-number comment. I'll leave the message strings exactly as they are, including the odd capitalization in "Added in inventory". Players see that text, and this change isn't about it.

Both fields are private. Unity does not serialize private fields unless they are marked for it, and these are not marked. So the rename should not lose any saved inspector values. Still, I should search the project for any other reference to `cons` or `cons2`, such as reflection or SendMessage by name. No other file is changing, so I expect there are none.

The edge cases are the same ones that already exist. An unknown command produces no log line but still clears the input. The comparisons are sequential ifs, not else-ifs, and only one string can match, so renaming changes nothing there. The GodMode toggle appends "enabled" or "disabled" according to the new state, and that logic is untouched.

A test, manual or play-mode, should open the console and enter each command once. For each, check that the expected line is appended to the log area and that the input field is empty afterward. Then check that a miscased command such as "God" does nothing except clear the input. The initial "Console\n" header should still be the first text in the log.